When the accounting database is created, the seeded Accounting_Constant row fills in only the customer, cash-on-hand, VAT and rounding ledger accounts. The foreign-customer journal, the foreign/foreign-currency receivables accounts and the payable VAT account stay empty. A fresh database should start with sensible defaults for these too.

The initialization statements create the Accounting_Constant table and then insert one row. That row sets CustomerLedgerAccount '311', CashOnHandLedgerAccount '3811', VatLedgerAccount '467', PositiveRoundingLedgerAccount '9699' and NegativeRoundingLedgerAccount '8699'. The table declares more columns than that, so ForeignCustomerJournal, DomesticReceivablesInForeignCurrencyLa, ForeignReceivablesHufLa, ForeignReceivablesInForeignCurrencyLa and PayableVatLa are left null. Anything that reads them for foreign-currency or foreign-customer postings probably gets nothing useful.

I extend the same seed INSERT so these columns get defaults: journal 'D', '312', '315', '316', and '467' for payable VAT, the same account as VatLedgerAccount. Filling them at creation is simpler than adding fallback logic wherever the values are read. Databases that already exist are not touched by this, so they may still need a separate look. A test should create a fresh database and check that the row holds exactly these values.